Symbolic indefinite integration fails with the "Zwischenergebnis 'bs' nicht als reeller Skalar" exception on integrands like 1/(cos(x)-2) and 1/(sin(x)-2). These have ordinary real antiderivatives in arctangent form, so integration should return them instead of aborting.

In both pattern-based integration routines, the intermediates b, c, bs and cs are evaluated, and any of them that is not a real scalar raises an exception. For 1/(cos(x)-2), b is negative, so bs (probably a square root involving b) comes out non-real. The integration then aborts, even though the case with a negative b probably leads to the arctangent branch, which may not need a real bs at all. I'll relax the bs check only when b is negative and set the value to NaN there. If b ≥ 0, a non-real bs still throws. I won't drop the check entirely. The switch over mcBrIntNr still needs a look to confirm that no branch reached with a negative b reads the bs value, and the same fix has to go into both routines.

The tests should pin down the exact antiderivatives: -2/sqrt(3)*atan(sqrt(3)*tan(x/2)) for the cosine case and -2/sqrt(3)*atan((2*tan(x/2)-1)/sqrt(3)) for the sine case.